The trays view model's comments and doc summaries still carry section numbers from a specification document, such as "Properties - 09._Uložníci", "(kap. 9.3–9.4)", "9.4.5" and "(NEW 7)". Nobody reading the code has that document at hand, so the numbers mean nothing and will go stale as the spec is renumbered. Please strip those references from the comments in this view model and keep the Czech wording otherwise meaningful and intact. The comments should describe the behaviour on their own terms. Runtime behaviour must not change.

The view model for the storage tree of rows, shelves and drawers is commented almost everywhere with pointers into an external specification. The class summary opens with "Properties - 09._Uložníci" and cites chapters 9.3–9.4, 9.4.4 and 9.4.5. Inline comments hang "9.3.2" on the root parent choice and "9.4.3" on the empty-slot padding. The summaries of SlotClicked, RemoveFromTrayAsync, the label export command and TypeLabel cite 9.4.2, 9.4.5, "NEW 7" and 9.3.1. The Czech prose around those numbers already says what the code does. The numbers only point outward, to a document a maintainer probably does not have, and they rot silently once that document changes.

The fix is purely textual. I drop each reference and the punctuation that tied it in, such as the trailing dash or the parentheses, and leave the sentence readable. For the class summary I also drop the "Properties - 09._" prefix, so it simply starts with "Uložníci." and lists the same three facts: the tree structure, manual placement, and that a card need not be in any tray and can be dragged into any drawer. One comment, "ne druhé umístění", keeps its dash because that dash is part of the sentence, not part of a citation. The same is true of the "jeden štítek - vhodný k vytisknutí" line in the export summary.

I considered the alternative the code half-invites: keeping the numbers but turning them into links or a reference list. That only moves the dependency on the external document somewhere else. It is better for the comments to stand alone. If traceability to requirements matters, it belongs in the tracker or in tests, not scattered through doc comments.

Nothing else in this file needs to change. Every edit sits inside a // comment or a /// summary, so the compiled code stays identical. That includes the ParentChoices seeding with LocationNode.Root, the ShowEmptySlots and Capacity loop, the _pendingSlotIndex handling and the StorageType lookup. The English comments in the file carry no spec numbers and stay as they are. Other files in the project may use the same numbering style, so it is worth searching the solution for patterns like "9.4" or "NEW " afterwards, but that is a separate pass. I also want to make sure the XML doc comments stay well formed after editing, so documentation generation does not start warning.

Since behaviour does not change, no new test is warranted. The existing tests for this view model should pass unchanged. A successful build with documentation warnings enabled is enough to confirm the summaries are still valid XML.